The WSecurity forms and access-checking code are cluttered with casts that do nothing. Each function-description check in the rights dialog wraps the selected node's FUNC_DESCR value in an object cast before calling ToString. Elsewhere, results of DataTable.Select and GetDataRow are cast to the types they already have. This makes the long chains of Report, Smart Folders, DashBoard, File Manager, TimeSheet, Risk, Defects and NCR, and Tender checks harder to read and review. I want the redundant casts gone with no change at all to which rights are ticked, hidden or shown.

The handlers for the group function list (xtlListOfFunctions) and the user function tree (xtlFunction) decide which rights checkboxes to tick, untick, hide or show. They do this by reading Selection[0]["FUNC_DESCR"], casting it to System.Object, calling ToString, and comparing with Equals against fixed text. Examples are "Report", "Smart Folders", "Smart Folder", "DashBoard", "File Manager", "TimeSheet", "Risk", "Defects and NCR" and "Tender". Some checks are guarded by Selection.Count > 0 and some are not. The casts sit around every one of these lookups and make each condition noticeably longer than its logic.

The cast adds nothing. ToString is virtual on System.Object, so calling it through an object-typed reference dispatches to the same override as calling it directly on whatever the indexer returns. That holds whether the indexer is typed as object or as something more specific. A null value makes ToString throw in both forms, so dropping the cast does not change that either. The same reasoning covers the sibling files. DataTable.Select already returns DataRow[], and GetDataRow already returns a DataRow, so the explicit casts there are identity conversions. I will clear them in the same pass so the project is consistent rather than half cleaned.

One alternative the code suggests is to read FUNC_DESCR once into a local string at the top of each handler and compare against that. It would shorten the conditions further. However, it changes where the value is read and would need the Count guard and the ordering considerations reasoned through again. One example is the comment noting that the Report check deliberately runs after every branch. Another is File Manager being tested after the if and else. I also considered switching to a switch statement or a case-insensitive comparison. I am leaving those out: this pass should be purely mechanical, so a reviewer can confirm each edited line is equivalent at a glance.

For the edge cases, I keep the comparison text exactly as it is. The comments say the group handler compares case and spacing exactly. They also say "Smart Folder" and "Smart Folders" are distinct strings tested in different handlers. Any reconciliation of those belongs in a separate change with its own review. I also keep the Selection.Count > 0 guards where they exist and add none where they are missing. Adding a guard would change what happens with an empty selection, which is outside a cast removal. The checks keep their order, so the later Report untick and the File Manager relayout still run last as the comments describe.

Outside these hunks, I still need to search the rest of the project for the same object-cast-then-ToString pattern and for other casts on Select or GetDataRow results, so nothing is left behind. I also need a look at whether any type in use hides ToString with a new member, which is the only case where the cast could matter. That seems unlikely for a data-bound node indexer, but it is worth confirming before relying on it.

A test, or a manual check if the dialog has no harness, should pin the observable checkbox states for each named function in both handlers. Selecting Report should leave Release unticked. Smart Folders in the group list and Smart Folder in the user tree should hide Release. File Manager should tick Replace, Add to Wrench and Share. Risk should show only Manage Risk ticked, and Tender should tick its tender rights while hiding the workflow rights. The access-permission code should still produce the same OBJECT_PERMISSION values of 0, 1 or 2 for the same SEC_SETTING or SENT_TO data. Identical results before and after are the whole point.